The company business transactions need to use the document business transactions from the common library. Bringing that namespace in should not break the existing references to CommonLibrarySentences from the EntitiesBase helpers, which must keep resolving to the same class as today.

Today this file imports Fenlalio.CommonLibrary.EntitiesBase.Helpers and reaches its CommonLibrarySentences through that plain using. The code here is about to depend on types from Fenlalio.CommonLibrary.Entities.Documents.BusinessTransactions, and another file in the change imports the same namespace. Adding that using alone probably makes CommonLibrarySentences ambiguous, because that namespace likely holds a class with the same short name. The compiler would then reject every unqualified use in this file.

I would rather not rewrite every call site with a fully qualified name. A using alias that ties CommonLibrarySentences to the EntitiesBase.Helpers class keeps all existing references as they are and makes the choice explicit. I keep the plain helpers using, because other types from that namespace are probably still needed. The check is that the file compiles and its messages still come from the EntitiesBase sentences. Other files that import both namespaces still need a look for the same clash.